Each job status currently has several names: waiting is also Started, NotStarted, Pending and New; done is also Completed and Complete; and so on. Because the aliases share one value, the JSON that callers receive may carry any of those names for the same state. Clients and other services cannot rely on one spelling, and code across the job manager and its callers uses a mix of them. I want each state to have exactly one name, the same one the job table stores (waiting, taken, inprogress, done, error, timedout). That name should be used everywhere, including the job manager's tests.

Today the `JobResponse.JobStatus` enum declares the real states and then a block of aliases that reuse their values: Started, NotStarted, Pending and New for waiting; InProgress and Running for inprogress; Completed, Complete, CompleteInError, Failed, TimedOut and Timeout for the rest. The comment on that block admits that the JSON may carry either name for a state. With several names on one value, which name gets written out is not something callers can rely on. `JobManager.GetJob` sets statuses through the aliases, while it already compares `JobState == "done"` against the lowercase table strings, so the two vocabularies sit side by side.

I am collapsing the enum to its six lowercase members and deleting every alias, not keeping them as obsolete names. Keeping them would preserve the exact ambiguity I am trying to remove. Once the aliases are gone, every reference has to move to a canonical member or the build breaks. That covers `JobManager`, the join-available-rooms loop (which becomes waiting/taken/inprogress and then checks done), and these tests. Other callers of the enum probably need the same sweep. The leftover comment in `GetJob` that says other states report "InProgress" will then use a name that no longer exists, so it is worth tidying too.

In this test file the lifecycle assertions become waiting after `StartJob`, inprogress after `UpdateProgress`, done after `Complete`, error for the failed job (whose `Job.Status` still carries "device unreachable"), and timedout once the 1-second timeout period has passed. These assertions compare enum values, which the aliases already shared, so they would pass under either naming. What really pins the fix is a separate check that serializing a `JobResponse` produces the single canonical string for each state. That is probably worth adding.